When a user opens a map file that doesn't exist, the map already open in the editor should stay exactly as it was. It must not be cleared or replaced. The editor's open/save test should cover this, so a bad filename can't quietly throw away the user's work.

The editor test already drives the file dialog. It saves a map, checks that the file exists, and then opens a saved map again through pb_EditorManager's "Open" button. Nothing in it checks what happens when the name typed into the dialog's fileInput points at nothing. If the open path clears the scene before it tries to read the file, a missing file would leave the user with an empty scene. I still need to confirm the loader checks that the file exists first, or else make it do so.

I'll add a step between the save and the real reopen. It clicks Open, types "Missing.bpm", confirms, and waits a couple of frames so any load or teardown has time to run. Then it asserts that doorB, an object from the current map, is still alive. Unity's overloaded truthiness on destroyed objects makes that check meaningful. Putting this step before the valid reopen also shows that the dialog still works after a failed open.